Deleting a user, user type, order state, report state, vehicle type or rating sometimes succeeds even though the row is still in use. The integrity checks that should block the delete only look at the first handful of related records, so a row referenced only by, say, the eleventh order or rating slips through and the delete goes ahead. Every check must consider all related records, however many there are. The new-order window has the same blind spot: the next order reference must follow the last of all orders, not just the last one listed.

The user check builds a message listing everything that still points at the user. It counts profiles, UserConfig entries, ratings as client and as courier, reports, favorites, orders, courier vehicles, and notifications sent and received. Each count loops over the result of the matching class's parameterless GetAll and compares Ids in memory. The other integrity checks work the same way: usertype over profiles, order state over orders, report state over reports, rating over user ratings, vehicle type over courier vehicles.

The problem is what GetAll returns. It is probably no longer the whole table but the first page the list screens show. The test I am writing assumes ten records, and nine for profiles. Any reference past that page is never counted. If the only row using a value sits beyond it, the count stays at zero and the delete is allowed. The order window hits the same limit, because it takes the next reference from the last order in GetAll and so can reuse a number.

The smallest fix is to make every one of these loops read the full set. For classes that already offer an unpaged list, GetAll2 (profiles, UserConfig, reports, orders), I will call that. For classes whose list takes an offset and a count (UserRating, Favorite, UserEstafetaVehicle, UserNotification), I will pass 0 and int.MaxValue. That probably means they have no GetAll2. I still need to confirm each signature before relying on it. I am leaving GetAll itself alone because the list screens depend on its paging. A better long-term answer is a filtered COUNT query per relation, since the comments already say the cost grows with table size. That would mean new SQL for every DBMS branch, and correctness matters more right now than speed.

Most of the loop bodies stay as they are. The UserConfig loop keeps its null-User guard. The other loops still dereference UserClient, UserEstafeta, UserSend and UserRecive without a null check. Reading more rows may now reach records those loops never saw before, so any null there would surface as an exception. I am not changing that behaviour now, but it is worth a look. Passing int.MaxValue as the count needs checking against how the paged GetAll builds its limit, so it does not overflow or get rejected. In the order window, only the source list changes. The int.Parse on the last reference still throws on non-numeric references, and its comment should now say "last of all orders".

Besides this user check, the same substitution belongs in the rating, vehicle type, order state, report state and usertype checks, and in the order window's Window_Loaded. Any other caller of the parameterless GetAll that treats the result as complete should probably be reviewed too.

The test should build eleven users, two ratings and two vehicle types. Then, for each relation, it adds ten records using the first value and one last record that alone uses the second value. For profiles that is the tenth record, with user type 7, while the others use 5. It then asserts that the integrity check for usertype 7, order state 4, report state 4, the second vehicle type, the second rating and the eleventh user each throws. It expects the same DllNotFoundException the existing rating test expects. That pins the failure to a record just past the first page.